Generating a single Bloco X file for a specific reduction (RZ) or stock (EM) entry, and checking pending items for only RZ or only EM, currently run under file-type contexts that do not clearly describe those operations. The names make it hard to tell "one specific file" apart from other single-file flows, and "only RZ/EM" apart from general RZ/EM handling. Callers, the timer interruption and the processing context should all see the correct, distinct type for each of these operations.

Right now the method that generates one file for a given equipment, reference, CRO and CRZ asks SolicitarInterrupcao for eTipoArquivo.UnicoRZ or UnicoEM, and then sets m_ContextoProc from the same choice. The pending-check method picks eTipoArquivo.RZ or EM and passes that to SolicitarInterrupcao and VerificarPendencias. The problem is what these values mean. "Unico" does not make clear that the file is one particular item chosen by its identifiers, and plain RZ/EM reads like a general category, not "limit this check to RZ" or "limit it to EM". That ambiguity can lead other code that branches on the type to treat these flows the wrong way.

I am renaming the enum members for these contexts. EspecificoRZ and EspecificoEM stand for the specific-file generation, and SohRZ and SohEM stand for the RZ-only and EM-only pending check. I prefer this to keeping the old names and adding comments, because the type feeds m_ContextoProc and the timer interruption logic, and the name should describe the behaviour wherever it is compared. In both methods the Tipo == 1 test still picks the RZ variant and anything else picks EM. The interruption call and the generation context must stay consistent, so I am updating both places in the generation method together.

Other files need to change as well. The eTipoArquivo declaration needs the new members, and every switch or comparison on the old names (probably inside SolicitarInterrupcao, VerificarPendencias and the timer handlers) has to be updated. I still need to check whether anything persists these values as integers. Tests should confirm that the specific generation with Tipo 1 and with another Tipo records the matching Especifico context, and that the pending check filters to only RZ or only EM.